In the view models that build measurement table rows, local variables holding column indexes and times have meaningless names such as i1 and time2. That makes the row-filling code hard to follow and easy to misread. They should be renamed to say what they hold, with behaviour left unchanged.

In the sum-marker branch, `i1` holds the position of the column whose `LocalName` starts with the localized "Overload" text. When that index is zero or more, the row entry gets "Yes" if `DataValidity` is 2, otherwise "---". The name says nothing about this, so I'm calling it `overloadIndex`. The spectrum loop elsewhere has its own `i1`, the matching band column, which becomes `columnIndex`. `time2`, the elapsed span added to the start time to give the end time, becomes `elapsed`.

This is a rename only. The `IndexOf` predicates, the `>= 0` and `== -1` checks, the "---" fallback and the -327.68 sentinel all stay as they are. I'm not factoring the repeated column lookup into a helper, so no behaviour can move. Each variable is local, so nothing outside needs to change. A build is enough proof; any existing row-building tests should pass untouched.